Three related problems with suit gear. First, a helmet that allows no zoom still opens the binoculars screen when the player presses Up, although no zoom step happens. Second, if the tank slot is empty but another gear slot holds a filled tank, breathing reports success without using any air and never moves that tank into the tank slot. Third, a player with an empty gear slot cannot be packed for the network, because packing assumes every slot holds gear. Binoculars should open only when zoom really happens. The best stored tank should be equipped and breathed from. Empty slots should travel in the packet as no gear.

In the helmet's zoom handling, the binoculars screen is created and added to GameWorld as soon as zoomIn is requested. Only after that does the code check `_currentZoom <= _zoomMax` and the new zoom value. A refused step just plays a sound and returns, but the screen is already open. I'll move the creation to just after the refusal check and just before `_currentZoom = newZoom`. Then the screen opens on the first zoom step that is actually allowed. The test builds a Helmet with no zoom range, wears it, presses Up and then Down, and asserts that binoculars never shows. To do that I need a Select overload that takes a Gear instance rather than an item name. The string version can forward to it. At the end the test puts the default helmet back.

In Breathe, if StoreItems[TankSlot] is not a Tank, the method returns true straight away. That hides the case where the player moved the tank into a spare gear slot: breathing "succeeds" for free. The loop just below already calls SwitchTank to move to the fullest tank. So the simplest fix is to call SwitchTank once when the slot is empty, re-read the current tank, and let the existing loop run. I still need to check what SwitchTank and the following code do when no stored tank is left and current is still null, since that path must not dereference null.

For the network, the player write loop over GearList calls `GetEquipedItem(type).Pack(buffer)`, which throws on an empty slot. I'll write a zero short as an empty item id when the gear is null. The comment says Read already unpacks an empty id to null, but that is worth confirming in the item reader, because the order and count of the GearList records must still match on both ends.

The new test does several things. It fills the tank and moves it from the tank slot into a free slot the way the inventory does: remove it, unequip it, add it at the free index. It then breathes half an hour and asserts that the call succeeds, that the tank's time dropped, that Me.Tank is that tank again, and that it sits in slot 0. Next it unequips the tank and packs a PlayerFullUpdate into a new Player. A try/finally re-equips the tank. Finally it checks that the copy's Tank is null while its Battery name matches, so the fields after the empty slot still line up.